The table-name fields on the FManage form have names that don't say what each table holds. Two of them, CountTableName and countTableName, differ only in case. Readers confuse them and guess wrong about which grid or lookup a table feeds. The fields should be renamed to match their real roles, with no change in behaviour.

FManage holds several DataTable names as private fields. Some are literal strings and some come from StringTable.bz ids. Their current names describe the form badly. listTableName is the table bound to excludedGrid. detailTableName holds the summary row whose values fill amountTotalEdit, amountDepEdit and vatEdit. headerTableName is filled with the set-up query and handed to ItemEdit and LocationEdit. CountTableName backs distributionGridView. ItemTableName feeds itemLookUpRepository. The near-clash between CountTableName and countTableName is the worst of these, because one wrong letter of case names a different table.

I'll rename the fields after what they feed: excludedTableName, summaryTableName, folderTableName, distributionTableName and itemTableName. Only the identifiers change. The string values and StringTable ids stay exactly as they are, so the DataSet tables keep the same names. Every use in the partial-class files has to be updated: the excluded-grid loader, LoadSummaryByDate, LoadFormData, and the distribution add, remove and save code. No new test is needed. A build plus a smoke test that the grids, summary edits and lookups still fill is enough.